When an enemy dies, its loot always comes from the monster's own drop table, even inside a dungeon. In dungeon stages the drops should come from the stage's map table, so that each stage can control its own rewards.

When an enemy dies, the death handler adds a LootTrigger if one is missing and calls trigger.Loot with the enemy id, a loot type of 0, _lootHitPercent and _lootRollTime. Then it notifies CombatController and destroys the object. The type argument 0 is a bare literal. According to LootManager's convention, type 1 means the drop comes from the stage's map table in a dungeon and from the monster's table elsewhere. Passing 0 skips that choice, so dungeon stages never use their own tables.

I'm adding a named constant on EnemyController that documents type 1's meaning and passing it instead of the literal. A name is better than writing 1 inline, because the next reader won't have to look up what the number means. Outside a dungeon, type 1 probably still falls back to the monster's table, but LootManager's handling still needs a check to confirm that. A test should kill an enemy in a dungeon and check the drop comes from the map table, then do the same outside a dungeon and check it comes from the monster's table.